In the view presenter's window-opening code, the pattern variable bound when a window turns out to be a CKMvxDialogWindow is named `windowAnimation`, which reads as if it were an animation rather than the dialog window itself. Renaming it to say what it holds makes the animation-assignment branch easier to follow, with no change in behaviour.

The block checks whether `window` is a CKMvxDialogWindow and, if so, sets its LoadAnimation. It uses CreateGrowWindowEntryAnimation when WindowAnimated is Grow or Shrink, and CreateSlideWindowEntryAnimation otherwise. Other window types get no entry animation, as the comment says. The logic is fine. The trouble is that the pattern variable is called `windowAnimation`, so `windowAnimation.LoadAnimation = ...` looks like one animation being assigned to another. I'll rename it to `dialogWindow`, which says it is the window cast to the dialog type.

The variable is scoped to this if statement, so only its two uses in the branches need updating. Nothing outside the block can refer to it, and no other file is affected. The type test, the Grow/Shrink condition and the chosen factory methods stay exactly as they are. This is a pure rename, so no new test is needed. Any existing test that checks which entry animation a dialog window receives for each WindowAnimated value should still pass unchanged.